The king's knights do not really guard him. Each turn one knight that has strayed far from the king walks back towards him and stops beside him, wherever that is. Knights end up in a loose cluster, sometimes on the tiles the king needs to walk through, and nothing keeps them in a formation. The king's recorded heading is also wrong when his walk turns a corner. Knights should hold posts ahead of the king and at his left and right hand, relative to the way he last moved. No post should sit on the king's way to his target. The same knights should tend to keep guarding from one turn to the next.

Today `GuardKing` looks at every knight on the board and measures its distance to the king with `gameManager.GetPathToKing`. It picks the farthest one, if that knight is more than `GUARD_DISTANCE` steps away, and walks it towards the king's tile. The walk uses `FarthestAffordableTile` with `stopNextToTarget` set, so the knight halts beside the king. There is no sense of front, left or right, and nothing stops the knight from landing on the king's route. The guard behaviour is just "don't drift too far". The AI class already has state for head, left and right guard posts, guardian tracking, missed movements and a break flag, but this task never uses it.

A formation needs to know which way the king faces, and `MoveKing` records that badly. It passes `Rules.GetDirectionToTile(king.tile, dest)` to `SetKingsNextTile`, which compares the start and end of a walk that may bend. I'll take the direction of the last step instead: from the second-to-last tile of `WayTo(king, dest)` to `dest`, falling back to the king's tile when the walk has one step. Once `KingsMovementDir` is reliable, I can map it to the king's left and right hand with two small tables indexed by the enum. Because y grows downward, moving Down puts his left hand on the Right. The tables assume the enum order is None, Down, Left, Right, Up, and I still need to check that against `ActionsRules.EPushDirection`.

Each post is the neighbouring tile on that side. A post is dropped (set to null) if it lies on the king's way to his current target. I build that way twice: once with `WayTo`, which goes around pieces, and once with `Rules.CreatePath` using the flags that let it pass through pieces. That way a guard never takes the tile the king needs, whichever path he ends up on. A knight already standing on a post is marked as its guardian. The first post that is non-null and empty gets a knight that is not guarding yet. Knights the card's points can carry all the way there come first, then previous-turn guardians, then the cheapest. The knight walks as far as `FarthestAffordableTile` allows. With the post as target, the `stopNextToTarget` parameter has no remaining caller, so I'll drop it.

If the chosen knight falls short of its post, or no knight can walk towards it at all, that counts as a missed movement. I set the break flag so later guard attempts this turn return false at once. Otherwise the knight-action loop would keep shuffling knights that cannot arrive, wasting actions. `EndKingTurn` has to call `ResetKingsGuard` so this turn's guards become the previous ones for the next turn. I should confirm that the reset also clears the break flag. With `KingsMovementDir` at None, the hand tables give None. What `Grid.GetNextTileByDirection` returns for None still needs a look. If it returns the king's own tile, the emptiness check keeps knights from targeting it. If it returns null, the post is simply absent.

The old `GUARD_DISTANCE` constant goes away, and I'll update the class summary to describe guard posts instead of closing in. I need `System.Linq` for the knight ordering.

Tests should pin down the following:
- With the king facing each of the four directions, the head, left and right posts are the expected neighbours.
- A post lying on either version of the king's way stays null.
- A knight already on a post is not moved.
- Between two knights that can both reach a free post, the previous-turn guardian is chosen.
- When a knight falls short of its post, the missed movement is recorded and further guard moves that turn return false.
- A king whose walk bends ends up with the heading of his final step.